The coordinator (まとめ役) line width set under 助け合い登録 does not survive a save and restart. When the settings are written out, the coordinator entry gets the connecting line's width (i_結合線線幅) instead of its own, so after the next start the user's chosen coordinator width is gone. It should be stored and read back like the other display settings. The save-and-restart tests should catch this regression. They should also cover the case where two INI files exist at start and the user picks one in the selection dialog, instead of deleting a file to avoid that dialog.

When the settings are written, the まとめ役情報 line is built from the enabled flag, i_まとめ役線種, a width, and the four channels of c_まとめ役. The width taken is L.i_結合線線幅, and a comment says the coordinator entry has no width field of its own. But L has an i_まとめ役線幅, and the registration form presumably edits it. So whatever the user sets there is overwritten on the next start by the connecting line width. The fix in the writer is to use L.i_まとめ役線幅 and drop the misleading comment. The reader side should be checked to make sure it assigns the third field of まとめ役情報 back to i_まとめ役線幅.

The round-trip test in the new-save tests is the natural place to pin this down. It already sets b_入力データ非表示 and i_scale, saves through 新規保存, restarts, and asserts both values. I'll set i_まとめ役線幅 to 7 before saving and assert 7 after the restart. Any value that differs from the connecting line width would do. Without the writer fix the assertion should fail, as long as i_結合線線幅 isn't also 7.

The file has its own private 再起動 helper that closes, clears b_stop and st_ERR, queues four OK answers for the Mono font warnings, runs Program.INITIAL, and asserts st_ERR is empty. The shared 起動.再起動 does the same restart, so I'll extend it to take params string[] buttons and pass them to 応答 before INITIAL. Then both tests can call 起動.再起動("OK", "OK", "OK", "OK") and the local copy can go. I still need to confirm that the shared helper handles st_ERR, or that dropping the explicit assert is acceptable. The finally block also resets l.start_scale to 0 because INITIAL doesn't clear a previously read start scale. I'd like to remove that reset, but first I need to check that Close or the shared restart path handles it. Otherwise a later test could inherit scale 2000.

The second test currently deletes the sample INI before restarting, so only 見本2 remains and no choice is offered. That skips the real case where two INI files exist. I'll keep both files and drive the INIファイル選択 dialog instead. This test reads the ファイル選択LV ListView's item texts, sorts them, selects the 見本2 item, and checks afterwards that exactly "sample" and "見本2" were offered and that the started INI is 見本2 with b_入力データ非表示 still set. The offered names are captured into a local array and asserted after the restart, because an assert inside the timer callback would run on the UI loop and be harder to report.

To drive that dialog, 操作 becomes generic: 操作<T>(Action<T>) where T : Form. It polls Application.OpenForms every 50 ms for a visible form of type T, stops the timer, and runs the action. The existing 新規保存 calls then use 操作<新規保存>. A less general option would be a second near-copy for the selection form, but the body is identical apart from the type.

Some edge cases remain. The timer fires while ShowDialog blocks the test thread, so selecting the item must be enough for the dialog to close or proceed. I need to check that INIファイル選択 reacts to selection rather than needing a button press. The item texts are assumed to be bare names without extensions, which matches the expected "sample" and "見本2". The sort uses the default culture ordering, which I should confirm puts "sample" first.